The rich text component lays out and positions its content incorrectly in two situations. When a single character is wider than the space left on a line, the wrapping logic does not give that character enough room on the next line. After a normal wrap, the new line's width count ignores the character that starts it. When the component resizes itself to fit its content, images and text segments drift unless their pivot happens to match the container's. Wrapping and positioning should be correct for any pivot.

In the wrapping loop, the branch where `nextCharIdx == 0` handles one character that overflows the line. It resets `widCount` to 0 before computing `maxWid = Mathf.Max(selfRT.rect.width - posX - OffsetX, widCount + 0.1f)`. The fallback floor is therefore always 0.1 and never the width that was just measured. I move the reset after the `maxWid` computation so the floor reflects that width and the next pass can fit the character. In the normal line-break branch, the segment is closed and `widCount` goes to 0. The character at `nextCharIdx` then becomes the first on the new line, so its width is probably never counted. I start the count at `infos[nextCharIdx].advance`. I still need to check that the loop does not add that advance a second time.

After the self-resize, every image and text child is shifted by an amount built from its own `rectTransform.pivot`. Their `localPosition` is measured from the container's pivot. Growing the container by `addX`/`addY` moves its top-left corner by the container's pivot share, not the child's. So the offset should be `-selfRT.pivot.x*addX` horizontally and `(1-selfRT.pivot.y)*addY` vertically, the same for all children. A test should place a character wider than the available width and check that layout finishes with the character placed. It should check the width of a line after a wrap. It should also resize containers with pivots such as (0,1), (0.5,0.5) and (1,0), with children that use various pivots, and confirm the children stay anchored to the top-left content origin.